When an AI710 module is added to a P700 local IO from the catalogue, each channel's fault flag variable never becomes a global variable of the resource. It should be registered as one, because renaming the channel looks up that global variable and can't find it.

The channel-status service asks the global variable module for an address for the fault flag. It reads AddrOffset and BitOffset from the reply, but nothing uses those values afterwards. Only variableId leaves the method, so the resource never gets the global variable. FlushVariable, which runs on a channel rename, looks the global variable up by DataId = variableId and comes up empty. The fix is to call /CALVOMEX/AddVariable right after the address request. I pass DataId set to variableId, the group, name, data type, storage area, the offsets I just read, OPC, a category of "ChannelStatus" and the description. If that call fails, it throws, matching how the address request reports failure. Registering the variable at creation, instead of making the rename path create it lazily, keeps every reader of global variables consistent.

For the test, I add an AI710 to the PU710's local IO the same way its add dialog does. I take the first channel's status variable via /ChannelStatusVariable/GetVariableByParentId. Then I assert that /CALVOMEX/GetVariableByDataId finds it, and that the resource's Variables contain it by name.